The Preferences window cannot be relied on to open. When the form's resources are not embedded in the assembly, building the window fails instead of showing it. Several controls that the loading and saving code reads (camera and capture device lists, axis origin and axis mode lists, the µm-per-pixel, pixels-per-µm and locking sensitivity fields) are also never created. The window should always open with readable texts and list items, and preferences should load and save without null references.

Today InitializeComponent builds a plain ComponentResourceManager for PreferencesForm and calls ApplyResources and GetString for every control. If the form's .resources are not in the assembly, those calls throw, so the window never appears. A second problem is separate: cameraDevice_comboBox, captureDevice_comboBox, xAxisOrigine_comboBox, yAxisOrigine_comboBox, m_AxisModeComboBox, muPerPixel_textBox, pixelsPerMu_textBox and lockingSensitivity_textBox are used by the constructor and the Load/Save code, but nothing instantiates them. I will create them in the same block as the other controls, building the three FloatTextBox instances with this.components like their neighbours.

For the resources, I will swap in a resource manager that checks the manifest once. When the resources exist it defers to the base, so a normal build behaves as before. When they are missing it keeps the designer's values, takes texts from control names, and fills list items through a callback. That callback is FallbackItemText on the form, which I still need to check or write in a partial file. I pass false for stacking, because this form probably gets its layout from its own page-row table, not from a naive top-to-bottom stack. Routing every call through one manager is better than guarding each ApplyResources call by hand: InitializeComponent has hundreds of them.

Tests should cover three things. Constructing the form without embedded resources must not throw. The eight new fields must be non-null. With resources present, texts must be unchanged.